The legacy registry reader doesn't compile against the current library-state model. When it imports the older layout's expanded component-library folders, it writes to a member the state class no longer has. The importer must build again and carry those folder names over so users keep their library view.

While reading the older registry layout, the legacy reader walks the FolderExpanded subkey and takes the values Folder1, Folder2 and so on. Each non-null name goes into librState.ExpandedFolders. The state type now exposes this list as Filter. The registry writer, the other registry reader and the XML reader and writer are all moving to Filter together, so this file has to follow or the build breaks. I'm keeping the loop and its null check exactly as they are and only changing the target list. A name that is missing is still skipped.

This file also refers to the application key path and to the FileName value name, and I want named accessors for both. They go in as a private applicationSubKey property that returns m_RegistryPathWithinHKCU and a small RegistryValueNames class that reuses RegistrySettingsIOBase.FileName. That keeps a single source for the value name.

A test should import a legacy key that has gaps in its folder values and check that Filter contains exactly the names present, in order.